The student detail page model is spread across several partial files, and some of its members are declared in more than one of them. The visibility flags, the selected detail items, the school year and term properties and the selection-change handlers all appear in more than one place. This probably stops the project from building. It also makes it hard to tell which copy is live. I want each member declared exactly once, with its current behaviour kept: tuition filtering, the paid/balance clamping, and the IsCurrentGradeString refresh. The comments should also describe what the code really does.

StudentDetailPageModel is one partial class split over several files. This file holds the relay commands. It also declares a block of [ObservableProperty] fields: isUpdatesFormVisible, the grade, tuition, class and guardian update-form flags, isStudentDetailsVisible, and the four selectedDetail* items. Alongside these sit the partial change handlers for the tuition add form, the class form level, IsCurrentGrade and TuitionAmountPaid. The properties file of the same class is where the rest of the state lives. Another partial file also declares schoolYears, selectedYear, the various add-form years and schoolTerms. Those are probably declared again in the properties file. C# rejects the same field twice in one partial class. A partial method may have only one implementing declaration, so scattered or repeated handlers cause the same kind of trouble.

I am choosing one home for all state and its reactions: the properties file. I am not just deleting the copies here, because the handlers carry behaviour that must survive. Changing the tuition year, term or grade calls FilterTuitionsAsync. Picking a tuition form calls FilterTuitionsAmount. Changing the class form level calls FilterSchoolClassesAsync. Changing IsCurrentGrade raises a change notification for IsCurrentGradeString. TuitionAmountPaid clamps against the form total. So these bodies move to the properties file unchanged, and this file keeps only the commands. The duplicate year and term fields in the other partial file go as well. The form-visibility and selected-detail fields need the same check: I have to make sure they end up declared once in the properties file, or the commands here that read IsClassUpdateFormVisible and similar will stop compiling.

Moving the handlers makes a comment in the properties file wrong. It says IsCurrentGradeString never raises a change notification, so its bindings go stale. That was not true while OnIsCurrentGradeChanged existed. I'll reword it to say the notification comes from that handler. I'll also add short notes in that file on two points. First, bindings and assignments must use the generated PascalCase properties, not the backing fields. Second, tuitionAmountPaid is nullable so a blank value differs from zero.

The TuitionAmountPaid handler has subtleties I must not disturb while moving it. When TotalAmount is missing or does not parse as an integer, int.TryParse leaves the total at 0, so any positive payment gets clamped. When the value exceeds the total, the handler sets TuitionAmountPaid to the total. That assignment re-enters the handler, which takes the else branch and sets the balance to zero, consistent with the explicit TuitionAmountBal = 0. The warning goes through Application.Current.Dispatcher.Invoke. The filter calls in the selection handlers are fire-and-forget, so setters return before filtering ends. The body keeps all of this exactly as it is.

Related cleanups probably belong with this. In the library page model, a #region Properties block of public [ObservableProperty] fields also looks duplicated and should go the same way. The collection-expression argument to DeleteAndSyncAsync can become an explicit array, in case the language version in use doesn't accept collection expressions. The guardian edit lookup in the other partial file matches Parents on Guardian_identity. It probably should compare against Id, since guardian.ParentId identifies the parent record. I still need to confirm that against ParentModel.

For verification, the first bar is a clean build with no duplicate-member or partial-method errors. Beyond that, tests should cover each moved handler. Setting IsCurrentGrade must raise PropertyChanged for IsCurrentGradeString. With a total of 5000, paying 3000 should leave a balance of 2000. Paying 6000 should clamp paid to 5000 and the balance to 0. Changing the tuition year, term or grade should trigger a refilter. Opening a guardian for edit should preselect the matching parent.